Many tests quit a run the same way. They tap the run's pause button, wait a few frames, call the pause page's quit through reflection, and then wait for the result page. Each of these tests (run, start, leaderboard, home-popup and event tests) carries its own copy of that sequence. The only difference between copies is which pause page they look up: the travel one, or the timed one in the event tests. The helper class for runs should offer quitting as a single step, so the tests read as intent and the fragile reflection lives in one place.

Right now TheRun has Start, Result and GoHome, but nothing for leaving a run partway through. Every test that leaves early does the same thing by hand. It taps "PauseFun" on the GamePauseBthViewModel read from GameBattleManager.instance's "_curgamePauseBthVM" field. It runs EngineLoop.Frames(5). It looks up the non-public instance method ClickQuitBattleGame on RebirthPauseBaseViewModel and invokes it on whatever FindObjectOfType returns for the pause page. Then it calls TheRun.Result(300). The sequence is copied across several test classes. The private field name and the method name are strings, so a rename on the game side would break all of the copies and each would have to be found and fixed.

The copies differ in one way only: which pause view model they search for. Most use RebirthPauseTravelViewModel, and the event tests use RebirthPauseTimeViewModel. Because ClickQuitBattleGame lives on the shared RebirthPauseBaseViewModel, I can make the pause type a generic parameter constrained to that base. Then one helper covers both cases, and I don't need a bool or a second method. Reflecting on the base type stays correct for any subclass. The helper returns the ResultNewPageModel from Result(300), so callers can still tap SkipLiuCheng or pass it to GoHome. The frame budgets stay as they are, 5 after the tap and 300 for the result page, because the tests are tuned to them. Inside TheRun I spell out UnityEngine.Object, since some callers use the short Object and others the qualified name, and this class may not have the import.

Once the helper exists, every copy collapses to TheRun.Quit<...>(). That covers the two in RunTests plus the ones in LeaderboardTests, StartTests, HomePopupTests and HuoWenEventTests. Where the old code wrapped Result in GoHome, it becomes GoHome(Quit<...>()). The extra Frames(5) that one HomePopupTests loop runs before the tap is a separate step, so it stays in that test. If FindObjectOfType finds no page of the given type, Invoke gets a null target and throws, just as the inline copies would. The failure mode is the same.

No new test is needed. The existing tests that quit runs are what pin the helper down. They check that the result page appears within the 300 frames, that its ButtonParent activates after SkipLiuCheng, and that GoHome lands on the home scene. The timed-event loop covers the RebirthPauseTimeViewModel path. If these all still pass after the swap, the helper matches the old behaviour.